When the zone-unlocked popup appears on the success screen, the success-screen title and the pause-screen title fade out. When the popup is cancelled, they come back in the level number's colour rather than their own. A gold success title or a blue pause title turns into whatever colour the level number label has, and it stays that way afterwards. Both titles should fade out and back in while keeping their own colour. Only their transparency should change, so the screens look the same after the popup as they did before it.

The popup script changes label colours in two places. In the per-frame fade, it reads the colour of LevelNumber/Visual into fComponentColor. It writes that colour back to the level number with a new alpha, 0.1 plus 0.9 times (1 − sinLerpVal). It then gives the Success_Title_Group/Title and PauseScreen/Title labels that same red, green and blue with alpha 1 − sinLerpVal*2. In the restore path, which probably runs on cancel, it resets the level number to alpha 1 and again writes fComponentColor's rgb into both titles. The comment above the fade already claims that label alphas "reuse the label's own colour", but that is only true for the level number.

The cause is that the level number's colour is copied into the titles. If the titles are styled differently in the scene, for example gold and blue as opposed to white, they lose their real colour on the first frame of the fade. The restore step then makes the wrong colour permanent. The stars are not affected: they are always set to white with a varying alpha, and that looks intended.

The smallest correct fix is to fetch each title's UILabel once and build its new Color from that label's own r, g and b, changing only the alpha. I could cache the original title colours when the popup starts and restore them at the end. But that adds state, and it depends on knowing exactly where the popup starts. Reading the current rgb every time works because nothing else in this script touches the titles' rgb. The alpha is the only thing that changes, so the rgb simply carries through each frame. I will keep fComponentColor for the level number, since it already uses its own colour. I will also update the comment to say "each label's own colour". Holding the two labels in locals also avoids repeating the long Find chains.

The alpha arithmetic for the titles stays 1 − sinLerpVal*2. Past a sinLerpVal of 0.5 that value goes negative. This is not new behaviour, and the restore step sets alpha back to exactly 1 anyway, so the final colour is clean. Because the reset step now reads each title's own rgb, it restores exactly what the scene had, as long as nothing else changed the titles while the popup was open.

A test should set up zone 1 with three stars on each of the first ten levels and start level 11 so the popup appears. It should give the success title gold and the pause title blue, and set the level number to white so it differs from both. It should then wait until ZoneUnlockedPopup_Script.startingStatus reaches 60 and tap Cancel. Finally, it should assert that the popup is gone and that each title's colour equals the gold or blue it was given, alpha included.